When output audio leads input by more than the tolerance, the mixer emits that many output frames alone, even if fewer output frames are queued. A short output chunk followed by later input should yield only the queued output frames, unchanged, with no phantom or garbage samples.

In TwoSourceMixer's mixing path, when both sources have data, I compute the offset in frames between the input and output head timestamps. If the input starts more than ToleranceFrames later, I call Alone on _output with Math.Min(offset, capacity). The output frame count never enters that bound. With 100 output frames queued and input 960 frames behind, it asks Alone for 960 frames, which overruns what _output actually holds. The result is either a wrong return count or reading past the buffered data, depending on how Alone handles it. That still needs a look, but the count is wrong either way.

The fix is to clamp to _output.Frames as well, matching how the aligned branch already takes the minimum of both frame counts and capacity. After this, the rest of the gap is emitted on later calls as more output arrives. I'll add a test for it: push 100 output frames, then 480 input frames timestamped 960 frames later. Mix should return exactly 100, and the mixed buffer should equal the output samples at unity gain. I'll also soften the comment to "up to 960".